The handler that tears down the folder list's file watcher when the control unloads has an unclear name, `_delayed_Reset_FW`. It suggests a delay that does not exist. It should be named after the event it handles, so readers can see what triggers the teardown.

InitializeWatcher subscribes a handler to this.Unloaded, and Reset_FileWatcher unsubscribes that same handler before it disposes the watcher. The handler only calls Reset_FileWatcher right away; nothing in it delays anything. The name `_delayed_Reset_FW` is unclear and misleading. It also hides that the method is an event handler. I'll rename it to FolderListBox_Unloaded, the usual WPF control_Event form, so anyone reading the subscription knows what fires it.

The rename has to be applied in the subscription, the method declaration and the unsubscription in Reset_FileWatcher. The `-=` only removes the handler if it names the same method as the `+=`, so a missed spot would leave the handler attached and the teardown would run again on a later unload. I still need to check whether anything else refers to the old name, such as XAML or reflection. Behaviour stays the same. The check worth keeping is that unloading the control runs the reset once and unhooks the handler.